The method that builds the daily POS-versus-revenue reconciliation DataTable declares its columns as col1 through col8. A reader cannot tell which variable holds which field without checking each constructor. The sibling take-out reconciliation table builder has the same problem. The goal is readable variable names that match the fields they hold (date, bill counts, amounts, difference, state, query detail). The table's schema must stay exactly as it is: the same column names, types and order. Reports that consume these tables must see no difference.

Right now this method creates a DataTable named by tableName. It adds FOrgid as an int, FDate as a DateTime, FPosBillNum and FRevenueFinancialNum as ints, FPosAmt, FRevenueFinancialAmt and FDifferAmt as decimals, FDifferState as a char, and FQueryDetail as a string, in that order. The existing comment says FDifferState holds "1" for a matching day and "2" for a differing day. The only problem is the numbered local names. idCol is already descriptive, but col1 through col8 say nothing, so matching a variable to its field means reading each constructor. The take-out CreateDt elsewhere uses col4 to col16, which is even more confusing because the numbering doesn't start at 1 and doesn't line up with any index.

My plan is to rename each local after its column, dropping the leading F and keeping the rest, for example colDate, colPosBillNum and colDifferState. I'll apply the same convention in the take-out builder so both files read the same way. One option is to drop the locals and call dt.Columns.Add(name, type) inline, which would also fix readability. I'm keeping the separate declaration-then-add structure instead so the edit stays a pure rename that is easy to review.

The things that must not move are the column name strings, their types and the Add order. Downstream code may index columns by position or bind by name, so any reorder or type change could break it. idCol keeps its name here. The comment about FDifferState stays above its declaration. Since these are locals, nothing outside the methods should need to change. A test should build each table and assert the exact sequence of ColumnName and DataType pairs, plus the table name, against the current schema.